Several test classes sign in a restricted editor by calling a static helper on GuestBookTests, and one test hand-writes its own role grants and login instead. This cross-class coupling is awkward. Signing in a restricted editor should be a shared facility of the test site that any test can use directly.

Comment-approval tests in several modules currently call GuestBookTests.SignInEditor(site, …), which makes them depend on another test class. The music comments test goes further: it opens its own Sqlite connection, inserts O2131_30 grant rows for the Editors role with the language set to 'en', and logs in a random user. I want one helper on TestSite that takes the same arguments minus the site: self-limitation, instance number, and "Object:Operation" grants. It inserts one grant row per entry with a NULL language and logs in the fixed editor user with the Namespace set. Putting it on TestSite, next to Manager, is where tests already reach for site behaviour, so this is the natural home rather than keeping a static helper in a peer class.

In this file I only rewrite the call to site.SignInEditor(false, 13, …) and leave the grants unchanged. The 403 on a checked Add and the Modify without a Check right should still hold. Other callers need the same rewrite. The GuestBookTests copy probably then has to go, and that still needs a look. The music test also loses its Sqlite import.